In the part number form, a field that links to another table should show as a drop-down list. The list should display the readable label, such as an ECAD status like "OK", while the part number record keeps storing the linked row's ID. Today this does not work reliably for a linked box added to the form. When a part is opened for modification, the box does not show the right label, and saving can put the wrong value into the record. Users need to see the meaningful label and must not have their stored IDs corrupted.

When a box is added to the form and its control turns out to be a ComboBox, the form currently calls RefreshList(l_box.Table, l_box.Field). That method does not use the box it was given. It looks the box up again through Find using the table and field names, then fills Keys with each row's first column and fills Items with the Field column. The drop-down therefore depends on Find returning the box that was just created. For an association box, where the part table's field points at a different table's label field, that lookup by name is probably what goes wrong. The box may not be found under those names, or another box may be found. Either way the new combo's Keys and Items are not filled the way the label-to-ID mapping needs.

I will move the filling logic into a private FillList(Box) method that works directly on the Box passed to it. The add path will call it with the box it already holds. RefreshList stays as the public entry point and keeps its existing signature, so any callers elsewhere still work. It will now do Find and then FillList. The query and the mapping stay the same: the box's Table is read, ordered by its Field, the first column goes into Keys and the Field column into Items. I prefer this to making Find smarter about associations, because the add path has no reason to search at all.

The test has to pin down both directions of the mapping. In the seed data, each part number gets an `ECAD Status` ID: 2, 1 and 2. The modify test adds an association box from PartNumber.`ECAD Status` to ECADStatus.`ECAD status`, then loads RES-0041. It asserts that the last ComboBox shows "OK", which is presumably the label of status 1 in that table and is worth checking against its seed. After the other fields are edited and the form is sent, the stored `ECAD Status` must still be "1", not the label text. The row count staying at 3 guards against the modify path inserting a new row.

Two smaller test edits go along with this. The form builder no longer passes an empty ParamsFilter. I still need to check that FilterParameters treats a missing Filter the same way. The log-in test's message check becomes a match on "connection failed" instead of a "Log in:" prefix. I should confirm that text matches what LogIn actually reports now.